The photo player's ten-foot screen no longer builds against the current UI control and message box libraries. Several enum members it uses for text anti-aliasing, text stretch mode and the message box icon have been renamed, and a couple of unqualified type names are now ambiguous. The form should compile again and behave as before: captions and the "Thumbnail" label render in the same style as the other ten-foot screens, the empty-folder notice still appears as an informational dialog, and the thumbnail context menu still works. This matters because it blocks the whole TenFt build.

The photo player form sets up its controls in InitializeComponent and handles playback in code around it. It sets photoListView.CaptionAntiAlias to GalrozaTextAntiAlias.Auto. It gives thumbnailTextControl an AntiAlias of CleartypeFiltered and a StretchMode of GalrozaTextStretchModes.ScaleWithoutTransparency. When an EmptyPlaylistException is caught it calls SkinedMessageBox.ShowOkDialog with MessageBoxIconType.Info. Those member names no longer match the libraries the TenFt forms now use. The sibling forms are being moved to a small set of names at the same time: Video for anti-aliasing, StretchToFit and ShrinkToFit for stretch modes, and Information, Error and Exclamation for icons. This form has to follow.

For the icon, Info clearly becomes Information. The meaning stays the same, so the empty-folder notice still reads as informational. The text choices take more thought. Auto and CleartypeFiltered have no member of the same name any more. Every other ten-foot text control that is being migrated uses GalrozaTextAntiAlias.Video, whatever it used before: AntiAlias, PCLETEXTAA_ON and others. I use Video for both properties here too. This keeps the photo screen's captions and label consistent with the music and teletext screens, rather than guessing a closer match per control. For the label's stretch mode I pick StretchToFit, not ShrinkToFit. The teletext labelSubpage, a short fixed label with the same 1000×1000 CaptionScale, uses StretchToFit as well, and "Thumbnail" is a fixed string in an 80×23 box. ShrinkToFit is what the music form uses for its variable-length album and artist labels, which have MinWidthShrink set. That is a different case.

There are two compile problems that are not enum renames. The call ContextMenuManager.GetInstance() is probably ambiguous now between two types with that name in the namespaces this file imports. I qualify it as BraviVia.PMC.UI.Forms.ContextMenuManager, because that is the manager whose menu exposes the ToggleThumbnails event hooked up right after. The bare ResourceManager in InitializeComponent probably collides with another ResourceManager type in scope in the same way. Writing System.Resources.ResourceManager makes it clear that resources.GetObject loads the designer images for the list buttons. I prefer to qualify these names rather than remove using directives, because the file still needs other types from those namespaces.

Video and StretchToFit may not draw exactly like the old values did, so there is an edge case. The caption text on photoListView and the thumbnail label could look slightly different, for example in glyph smoothing or in how "Thumbnail" fills its box. That is acceptable as long as the layout holds and nothing gets clipped. I should still check the screen on the device. The other catch block and the thumbnail setting sync after the handler is attached stay untouched. I still need to review the rest of TenFt and related forms for leftover old names, since more files are affected.

Testing should confirm that the project builds. It should also confirm that opening an empty photo folder shows the no-photos dialog with the information icon and leaves the method returning false. Toggling thumbnails through the context menu should still fire OnThumbnailChanged and keep the checkbox and list in sync. Finally, a visual check should show that the photo list captions and the "Thumbnail" label render legibly and fit their bounds.